An inertial wireless sensor can stream one of two kinds of data. The first is a high-accuracy quaternion carrying everything. The second is packet number, estimated angle, free acceleration, angular velocity and magnetic field. The sensor object has no record of which kind it is set to, so callers cannot choose it or act on it. Each sensor needs to carry its chosen measurement mode.

Right now the sensor class holds identity and display details such as Name, GenericName and GetDisplayStr. It also holds timing state in TimeStamp and Synchro_Initial. Nothing on it says which payload an inertial device is configured to send, so any code that builds the start-measurement request or parses incoming packets has nowhere per-sensor to read that choice. I'm adding a nested enum with the two modes, HIGH_ACCURACY_QUARTERNION and PACKETNR_ESTIMATEDANGLE_FREEACC_ANGVEL_MAG. I also add an auto-property, wlMeasurementMode, next to the timing fields. Two values keep it simple, and an enum reads more clearly than a bool would.

The default is the first member, the quaternion mode, so sensors created without a setting behave the same way they did before the property existed. That is probably what the existing parsing assumes, though I still need to check it. The other files probably set the property from the UI or config and branch on it when decoding packets. A test should confirm that a new sensor reports the quaternion mode and that a decoder picks the matching packet layout for each mode.